The VK account settings screen wires its link and unlink callbacks in a verbose way. Each handler goes through an explicit Delegate.Combine call with Action casts, and that is the only reason the file needs the System import. This is part of a wider cleanup of the account and networking code. The goal is to make subscriptions read as ordinary event-style additions. Behaviour must not change: on link success, link cancel (which also signs out) and unlink, the same steps run as today.

Right now SettingsVKAccountUI builds an AccountLinker and assigns LinkerSuccessCallback as Delegate.Combine of the existing value and a cast anonymous delegate. It does the same for LinkerCanceledCallback, whose handler calls GetAccountController().SignOut() and then returns to the main panel, and for AccountUnlinker.LinkerCallback in the unlink path. The compound-assignment operator on a delegate-typed field compiles to the same Combine call, so I can replace each one with += and an anonymous delegate. A parameterless delegate converts to Action, so no casts are needed. After that nothing in the file uses System, and the import can go. Combining onto a null field gives back just the new delegate in both forms, so the case where nothing is subscribed yet doesn't change. The order of handlers doesn't change either: the success and cancel handlers are still attached before ProccessAccountLink runs.

I'm keeping += rather than plain assignment. Plain = would overwrite any handler the linker sets up itself, and preserving those is exactly what Combine does. The same cleanup goes into AccountLinker's DisconnectHandler add/remove (-= still removes by matching target and method) and into NetworkManager's packet hooks, along with some renames and log-tag tidying elsewhere. A test should check three things: a successful link reactivates the main panel, a cancelled link signs out before returning to the main panel, and unlink returns to the main panel. Each handler should fire exactly once.